The widget model classes, including the table-row widget with its TableCell and CustomWidget paste support, set their default property through an attribute from the ServiceStudio.ComponentModel namespace. They also carry stale and duplicated using directives. The default property should use the standard .NET DefaultProperty attribute so that tools built on the standard component model can find "Name". The class headers should also stop carrying imports that are never used.

Right now the class is marked with global::ServiceStudio.ComponentModel.DefaultProperty("Name"). That is the project's own attribute, and it sits among the other ServiceStudio.ComponentModel attributes such as PropertyCategoryDefinition and PasteSupportedTypes. Anything that queries defaults through the standard .NET component model looks for System.ComponentModel.DefaultPropertyAttribute and probably ignores the custom one. I am switching to global::System.ComponentModel.DefaultProperty("Name"), fully qualified like the surrounding attributes. I keep the other attributes as they are, because only the default-property marker needs to line up with the framework. The same swap is going into AbstractWidget, the AbstractRow-like class and the other sibling widget classes. I still need to check whether any code reads the ServiceStudio variant and would stop finding "Name".

While I am in the header, I am dropping BridaNia.Internal.Common, which is imported twice, and BridaNia.Model.Common. The duplicated BridaNia.ObjectKeys directive stays for now. After the change, the file has to compile with no ambiguity. A test should check that TypeDescriptor.GetDefaultProperty on the widget type returns "Name".